Starting an acquisition can go ahead even when the period multiplier and buffer-percentage settings never reach the device. The three writes ignore whether the device accepted them. Callers also crash on empty or non-numeric text in those fields. A refused write or bad input should instead stop the start, report a communication error, and show the collected errors to the user.

Today SendPeriodAndDataBufferUsage returns void. It fires three ectserver.WriteChannelValue calls, for the period multiplier, the data buffer percentage and the after-trigger percentage, and throws their results away. So a caller has no way to know that the device refused one, and the start sequence carries on with a setup the device does not hold. I'll make the method return bool and chain the three writes with &&, so a failure stops the later writes. On failure it adds OscilloscopeError.UnableToCommunicateWithTheDevice to OscilloscopeErrorList, unless that entry is already there, and returns false. Callers can then use their existing ShowErrors path. This probably matches how the other send methods report failure, since the start code already treats SendAcquiredChannelsList as returning bool. The doc comment keeps the note that values are not range-checked.

The callers have to change with it. The two start handlers now check the result. They also swap Convert.ToInt32 for Int32.TryParse so that empty or non-integer combo text aborts the start instead of throwing. The two setup-match checks likewise treat unparsable text as not matching. A test should pin down three things: a refused first write skips the other two, the error is added once even after repeated failures, and success returns true with no error added.